Several tests in the ads test class assemble their subjects by hand: a video button with a made-up heart sprite and info window, a tweet button with its limit and type forced, and a help window built from an invented status list and page loader. None of them shows what a player actually meets on the stage-select map, so they can pass while the scene as the game wires it is broken. I want the video-for-a-life, tweet-for-a-life and help-page behaviours checked from the map scene itself, and the hand-built copies dropped from this class.

Right now the ads test class has four tests that build their objects piece by piece. AVideoFillsTheHeartMeterAndAFullMeterGivesALife creates an IronSourceManager, an AdmobVideoMediationManager and a UnityAdsButton, and gives the button an infoWindow and heartSprite through Host.Set. ATweetWithinTheServersCountGivesALifeAndOnePastItNone attaches a TweetButtonCustom, forces its limit to 1 and its type to HOME, and fakes an installed Twitter package. AHelpPageTurns and ABytesImageLoadsIntoItsTexture go through two helpers, Help and Page. Help adds a single HelpStatus with empty tab lists. Page gives a ResourcesBytesLoader a bare Renderer and Material. Every piece of wiring here is one I chose, so the tests show what these components do under my setup. They do not show what happens under the scene's own setup.

The stage-select scene builder will put these parts where the scene keeps them. Its summary will describe a top bar with help and a no-life window holding the ways to a life: a video, a tweet, a LINE message and Tapjoy's offers. The stage-select suite turns into an abstract base that loads StageSelect000 through Host.BuildStageSelect on top of the Start scene's persistent objects, and tests find things there by name. The video and tweet flows start from that no-life window, and the help pages start from the header. So these behaviours should be tested through the map scene, and the hand-assembled versions here can go.

I could patch the old tests so each one borrows a fragment of the scene builder. That would leave two routes to the same behaviour, and the one in this class would still rely on my own wiring: a heart sprite parented to an invented "HeartButton", or a help manager with exactly one status. Deleting them is the cleaner choice. The scene-based suite then holds the only version, and it is the version the player reaches.

Deleting them takes out more than the tests. Replies was there only for the tweet test. It waited half a second of real time with a Stopwatch, so the System.Diagnostics import goes too. Help and Page served only the two help tests, so both go. Main stays, because the tests I keep still call it. System.Reflection stays with it, since Main reaches the private mainManager field and sets MainManager.instance.

Some details need care when these behaviours reappear in the map tests. The tweet test kept its server count apart by using the device id "ads-tweet". The new base gives each test its own Global.deviceId, so the server's tweet count starts from nothing, and the check that a second tweet past the limit gives no life still makes sense. The base also sets the language to Japanese and the country to JP, which the help page names such as "help_jp_2" depend on. The video test read unityAdsHeartNum and chancePoint from SaveData. The no-life window in the scene has to bring in the same IronSource and video mediation pieces, and I still need to check whether the builder does that or the tests must.

Whatever replaces these tests should pin down the same outcomes, starting from the scene. A video played from the no-life window fills the heart meter, then gives exactly one life, resets the heart count to 0, and reports action category 700 to the server. A first tweet gives a life, and a second one that the server receives does not. Turning the help page moves the label from "1/8" to "2/8", loads the next page's asset and brings up the previous-page button. The page image should still load at 320 by 480.